The pager adapter adds each page's fragment through the hosting activity's fragment manager, while the adapter base class was given a different manager and detaches pages through that one. Pages should be added and removed by the same manager so paging behaves consistently.

Today InstantiateItem builds the fragment with GetItem and starts its transaction on myActionBarActivity.SupportFragmentManager. It then adds the fragment into container.Id under the tag "fragment:" plus the position. The base adapter, though, was handed its own manager, and that manager detaches pages again. When the two managers differ, for example when the adapter gets a child fragment manager, the add and the later detach go through different managers, so pages can be left behind or not found. The existing comment even admits the fragment is added through the activity's manager and not the adapter's.

The fix is to begin the transaction on the adapter's fragmentManager field. I need to confirm that field holds the manager passed to the base constructor. I considered keeping the activity manager and passing that same manager to the base class, but that ties the adapter to one host and breaks nested use. The other adapter has the same pattern and should switch to this.FragmentManager in the same way. I will also update the comment so it matches what the code does.

A test should check that an instantiated fragment can be found by its tag in the adapter's own manager. It should also check that destroying an item removes the fragment from that manager without errors.